In the Channable integration, several local variables have names that misdescribe what they hold. The HTTP request code calls the encoded request body "requestBodyContentTypeBytes", as if it were content-type bytes. The names should match their contents so the code is easier to read and maintain, with no change in behaviour.

In the request helper, the request body string is UTF-8 encoded into a variable named requestBodyContentTypeBytes. That array sets ContentLength and is written to the request stream for non-GET methods, so it holds the body and has nothing to do with the content type. The name is misleading, especially since requestBodyContentType sits right beside it. I'll rename it to requestBodyBytes in its declaration, the ContentLength assignment and the Write call. A local rename changes nothing at runtime: the same bytes, the same length, the same method check.

The integration has other misleading locals I want to fix at the same time. GetOrCreateOrderFlowState calls its state paidState for any state. The notification handler names a ChangedArgs "scheduledTasksArgs". The order-id field value is named "temporaryCheckIntegrationOrderId". SerializeToXml uses a bare "x". Every rename is local, so no callers change. Existing tests should pass unchanged; at most I'd check that the request's ContentLength still equals the UTF-8 byte count of the body.